Unlinking a class from a record type crashes when no row is selected in the grid. The code assumes a selection exists and throws an exception. Instead, the user should get a friendly message asking them to select something, and nothing should be unlinked.

The unlink handler takes the CLASS_ID from `objGridView.GetDataRow(objGridView.GetSelectedRows()[0])` in one expression. If the grid has no selection, `GetSelectedRows()` returns an empty array and indexing `[0]` throws. If the first selected handle has no backing data row, `GetDataRow` may return null, and reading `["CLASS_ID"]` then throws as well. Either way the user gets an unhandled error rather than guidance.

I'll split that expression apart. I'll read the selected rows into a local, fetch the row only when the array is non-empty, and treat a null row the same as no selection. In that case I'll show message `M_2076` with the app name and an asterisk icon, following the style of the existing `M_285` confirmation, and return before the confirmation and unlink. I still need to check that `M_2076` is the right "please select a row" text. The current behavior of reading only the first selected row stays as it is. A test should cover the empty-selection case: a message is shown, there is no exception, and no unlink happens.